The Depth of Market window is not connected to any symbol. Nothing puts a price ladder in it, and its live bid/ask strip binds to a row flag that nothing supplies. The window should open for one Market Watch symbol, carrying that symbol in its title and header. It should show ten price levels above and ten below a live BID/ASK strip. The levels should be spaced at the symbol's tick size and recentre on every incoming tick. The trading library provides no order book, so the levels carry no volumes. Without this, the DOM is an empty shell.

Today the window's code-behind holds only the template builder. It builds each ladder item in code as one grid with two overlapping parts. One part is the level row: volume bar, size, price, and the sell and buy chevrons. The other is the quote strip. The level row's visibility binds to IsLevelRow and the strip's binds to IsLiveQuoteRow. The builder finds the window through an IRootObjectProvider taken from the service provider it receives. Nothing constructs the window for a symbol, creates item objects, or hands the builder a service provider, so the ladder has no data and no wiring.

I start with the item model. It is an ObservableObject exposing IsLevelRow, RowBackground, Price, PriceText and the two live-quote texts. The library serves no depth, so VolumeBarWidth, VolumeBarBrush and VolumeText are fixed empty values. The builder still binds to them and they have to resolve. For the strip flag, the builder's own comment warns that an item with both flags true draws both layers on top of each other. I derive the strip flag as the negation of IsLevelRow so that cannot happen. I name it IsSpreadRow and rename the builder's binding and comment to match. A separately settable boolean would leave that overlap possible.

The builder expects XAML runtime services, so I give it a small provider that answers IRootObjectProvider with the window. It answers IAvaloniaXamlIlParentStackProvider with the window and the application, so resource lookups resolve. It answers INameScope with the scope of the template being built. I apply the builder's output in three places: the ButtonSpinner template through a window-level style, the volume input's NumericUpDown template, and the ladder's item template. The chevrons get OnDomSellAtPrice and OnDomBuyAtPrice handlers on the window, probably because the built content hooks them through the root object. Order placement from the ladder is not part of this task, so the handlers stay empty for now.

For the ladder itself I build a fixed list once: ten ask rows, one strip, ten bid rows. The two sides get faint red and blue backgrounds. A new tick then only rewrites prices and the strip text, and the items are never replaced. The step is the cached symbol's TickSize when the client has one above zero; otherwise it falls back to one unit of the last digit, 10 to the power of minus Digits. Ask row LevelsPerSide − 1 − i gets ask plus i steps, so the best ask sits directly above the strip. Bid row LevelsPerSide + 1 + i gets bid minus i steps, so the best bid sits directly below it. Each price is rounded to the symbol's digits so adding a multiple of a binary step does not leak floating-point noise into the text.

Ticks arrive from the client's MarketData.TickReceived, probably off the UI thread. The handler filters on SymbolId and posts the update through the dispatcher. The window subscribes to the symbol's feed and detaches its handler when closed, so a closed window does not keep receiving quotes. If there is no client, the window still opens and shows a ladder seeded from the symbol's current Bid and Ask. Elsewhere, MarketSymbol needs a FormatPrice, and the Market Watch needs a way to open this window for the selected row. Both still need a look.

A test should build the window for a symbol with known digits and tick size, apply a bid and an ask, and check four rows against the expected prices. Those are the row just above the strip (best ask), the top row (ask plus nine steps), the row just below the strip (best bid) and the last row (bid minus nine steps). It should also check that the strip shows the formatted bid and ask, and that a tick for another SymbolId changes nothing.